Several members in the beam code still carry unreadable names. One example is the view property that holds the beam type, which the joint-length lookup reads. These names make the code hard to follow and easy to misuse. They should be replaced by meaningful names everywhere they are used, without changing any behaviour.

In the joint-splitting code, `Len1A` comes from `BeamSettings.GeometryHelpers.Setup.GetJointLength`. It gets the joint type, a value read from `GarvoriaZheForm.CurrentView.gPKCJTopKt`, whether the bar is a left waist bar, whether the tier is 1, and the bar size. Elsewhere that same property is compared with `BeamType.框架梁`, so it holds the beam type. The name `gPKCJTopKt` hides that. The same problem shows up in members such as `ne3Vyf0GC1` (a length), `M8KPGcKyWG` (adding a warning), `sV0ejb1JPK` (the ridge edge) and `H6mWIDO7yk` (the start point).

I'm giving the property a real name, `BeamType`, and updating every caller at the same time. The alternative, adding a wrapper property next to the old one, would leave the bad name in place. The call here only needs the new member name. `GetJointLength`'s arguments and its result keep their order and meaning, so the computed length is unchanged. The other call sites, the `GarvoriaRooForm.CurrentData` lookup, the frame-beam check, and the `sizeType.T` uses that become `Tier`, all need the same treatment so the build still compiles. A test should check that joint lengths and split points come out the same before and after the rename for frame and non-frame beams.